Lua view scripts cannot show or hide Unity GameObjects today: calling go:SetActive(true) from Lua fails because GameObject is not exposed to the Lua side. The login panel's Lua view needs to toggle its objects, for example to refresh its border tip effect when the UI stack changes.

LuaBinder currently registers wrap classes into the global module, LuaFramework and Qualifying, ending with Qualifying_QualifyingConfigWrap before closing the outer module. Nothing registers UnityEngine.GameObject, so a Lua view that receives a GameObject has no SetActive to call. Rather than generating a full GameObject wrap, I add a small UnityEngine_GameObjectWrap that exposes only SetActive and __tostring, with UnityEngine.Object as the base class. It checks for exactly two arguments and takes a boolean, so a wrong call surfaces as a Lua error through toluaL_exception rather than a crash.

In the binder I open a UnityEngine module after Qualifying, register the wrap there, and close it before the outer EndModule, keeping the nesting balanced. The comment listing modules gets UnityEngine too. UIManager then calls ViewLoginPanel.RefreshBorderTipEffect once it has restored the stack. A test should check that go:SetActive(false) hides the object and that a call with a missing argument raises a Lua error.